If a player closes a rewarded video before it ends, the game gets no result for that video. The editable skin correctly stays locked, but the waiting panel never hides and the shop stays stuck. Closing a video early should count as a cancellation, and the next video watched to its end should still unlock the skin.

Today OnClose only queues an event for interstitials, labelled "firstAd" or "afterPlay". For every ad type it just restores audio through SettingsController. For a rewarded video, the only event that reaches eventsList probably comes from the reward callback. When the mediation sends just the close, nothing is queued, so whatever waits on the queue never learns the video ended. I'll queue a MobusiResponseEvent with watched set to false when a rewarded video closes and no event of that type is in eventsList yet. That guard matters. A full view probably queues its reward before the close, and a second, unwatched event would then cancel or double-handle a paid view. I'd rather not queue on every close and dedupe later, because the consumer would then have to sort out which event wins.

The consumer side that reads the unwatched event and hides WaitingServerPanel still needs a look. It must treat the event as a cancel and not grant the reward. A test should close the next video early and check that the skin stays locked and the panel is inactive. Then a second video, watched to its end, should unlock the skin. This shows the cancel leaves nothing stale in the queue.